Copying rows in the main window grids handles sync items like ordinary draft or queue items, so a copied sync item probably never reaches the server, where sync items are read from. Copies of sync items should be stored on the server and appear in the sync lists, as they do when saved from the item window.

Today ManageItem stores a sync item by calling ApiClient directly. It uses PUT /v2/items/sync/{id} when it is the record opened before and POST /v2/items/sync otherwise, then calls ItemService.SynchronizeSyncItems. CopyItems in the grids does none of this: it passes every copy, sync or not, to ItemService.SetItem, the local store path. Sync items are read from the server, so a copied sync item probably goes missing. Rather than copy the inline POST/PUT into a second caller, I'll move it into ItemService beside its other /v2/items/sync calls. Both callers then share one method, and the ItemService comment listing the routes gets updated.

In CopyItems a copy always gets a new ID, so it always uses POST and never PUT. I'll refresh the sync lists once after the loop, and only if at least one sync item was stored, not once per row. A failure on one row still goes to App.CaptureException and the loop continues. Tests should check three things: copying sync rows sends POSTs, not SetItem, and synchronizes exactly once; copying only local rows does not synchronize at all; and ManageItem still uses PUT for the same record and POST for a new one.